The stock detail report, when virtual (bundle) items are shown, should report each bundle's buildable quantity from that bundle's own component lines in tblVirtualItem_Mas. Nothing currently guards this. If bundles shared or mixed up each other's components, a bundle made of one Coffee (10 in stock) could wrongly show 3 because another bundle uses Sugar (3 in stock). I want an automated test confirming that each bundle's stock comes from its own components, so that store owners see correct bundle availability.

frmStockDetail has a private ShowVirtual flag, and SetVisibleRows is where the report reshapes its rows. For virtual products, the Stock value has to be derived from the components listed in tblVirtualItem_Mas, keyed by VFKProdID, with AFKProdID and Qty per component. The risk is a lookup that is not filtered per bundle, for example one that reuses the first bundle's components or takes a minimum across every component row. That would make all bundles collapse to the scarcest component in the shop. I don't plan to touch the report code for this. I need to confirm that SetVisibleRows already groups components per VFKProdID, and if it doesn't, that is where the fix goes.

The test uses the smallest case that can tell the two behaviours apart. Bundle 901 is one unit of product 3 (Sugar, stock 3), and bundle 902 is one unit of product 2 (Coffee, stock 10). A per-bundle calculation gives 3 and 10. A shared one gives 3 for both. I build the DataTable by hand with the columns the report reads (PKProdID, StockUnit1, Stock, ProdProdConv1, SellLoose, ProdIsVirtual), with conversion 1 and no loose selling so that unit conversion cannot hide the result. Then I wire it into dsReport and fdgRpt, set ShowVirtual through reflection because the field is private, and call SetVisibleRows.

The expected string covers the component rows as well as the bundles, and it records them as 0. I still need to check why SetVisibleRows leaves the components at 0 in this setup before I rely on that part of the assertion. The form is disposed inside a using block, and the rows are read inside the Shop callback after the using block so that the assertion runs on the final table.